Code that creates the control through the RENDALIX coclass cannot subscribe to its drawing-tool events with ordinary C# `+=` and `-=` syntax. Events such as DoDrawDimLine, DoDrawFreeLine, DoDrawPolygon, DrawCustomRect and DoDrawLinkNormal can only be reached today by calling the raw add_/remove_ methods. Subscribing through the control's .NET event interface should work for every one of these events. It should keep the current behaviour: each handler gets its own sink, and removing a handler detaches exactly that sink. Without this, the events interface is unusable and the project does not build cleanly.

This class has a pair of methods for each drawing-tool event: add_DoDrawFreeLine, add_DoDrawPolyLine, add_DrawCustomRect, add_DoDrawLinkNormal and so on, each with a matching remove_ method. The doc comments describe how they work. Every subscription is advised as a sink of its own and is never merged with sinks for other events or with earlier subscriptions. Each variant follows the same steps as add_DoDrawFreeLine but stores the handler in its own field. The remove methods are the counterparts that look up and detach a given handler. All of that logic is correct and I don't want to touch it.

The gap comes from the new _DUCCPLCEvents_Event interface. It declares one .NET event per member of the _DUCCPLCEvents source interface. Its ComEventInterface attribute ties it to _DUCCPLCEvents_EventProvider, and the RENDALIX coclass interface now inherits from it. Anything that implements that interface has to supply a real event member for each declared event. The C# compiler does not treat a public method named add_X as the accessor of an interface event X. So the existing methods, correct as they are, do not satisfy the interface, and a `+=` on the interface has nothing to bind to.

My fix is to add, next to each add_/remove_ pair, an explicit interface event whose add accessor calls the add_ method and whose remove accessor calls the remove_ method. I'm choosing explicit implementation over public events for three reasons. The names of public events would collide with the accessor names the compiler generates, because add_DoDrawFreeLine already exists as a method. It also keeps the class's public surface unchanged. And it matches how the related file handles OnActivateCanvas, OnCanvasDraw, DoStatusChange and DoCurrentValueChange. I also considered folding the sink logic directly into event accessors and deleting the add_/remove_ methods. I'm rejecting that because it would rewrite working code and could break callers that invoke those methods by name.

Care is needed in the naming. Each explicit event must use the delegate type the interface declares for it, for example _DUCCPLCEvents_DoDrawRoundRectEventHandler. DrawCustomRect is the one event here without the "Do" prefix, so its event, delegate and methods must all use that exact name. Because the accessors only forward, the existing behaviour carries over unchanged: one sink per handler, and removal of only the matching sink. I'm not adding any null handling or deduplication in the wrappers. Whatever add_ and remove_ do today with a null or unknown handler stays as it is.

This file covers DoDrawDimLine through DoDrawLinkNormal. The interface declares many more events: DoInitialUpdate, the zoom and dialog events, DoDrawSelect, DoDrawLine and others. Every one of them needs the same forwarding member wherever its add_/remove_ pair is defined, or the class still won't satisfy the interface. The coclass side is also moving _DUCCPLC methods such as DoShowTextDlg and DoDrawLine to explicit interface implementations. I still need to check whether any callers use those as public members of the class.

For tests, I'd first pin down that the class builds with _DUCCPLCEvents_Event fully implemented. Then, for a sample of these events, including DrawCustomRect, subscribing through a variable of the interface type should reach the corresponding add_ method and create a sink. Two different handlers on the same event should produce two separate sinks. Unsubscribing one of them should detach only that handler's sink and leave the other firing.